Several commands in the Wake reader do nothing when clicked. Open from URL, Unlock editing and clipboard, Edit document and Help make Wake better have no effect. Once in the editor, its toolbar buttons also do nothing: Back, Print, Font, Colour, the zoom buttons, Highlight, Clear highlights and Save. Document info opens as a loose window rather than a dialog. Users cannot unlock, edit, format, search or save a document, so the editing half of the program is unusable. Every one of these commands should do what its label says, and the document-info and unlock windows should be modal.

Right now Form1 has handlers for some of these items that are never attached. OpenFromURLToolStripMenuItem_Click and RichTextBox1_TextChanged have no Handles clause, so clicking Open from URL does nothing. The unlock, edit, back, print, font, colour, zoom, highlight, save and feedback controls have no handlers at all. The cause is plain wiring: each control needs a Click handler tied to it through Handles, as the working handlers already are.

For the unlock item I want PWe shown with ShowDialog, not Show. Opening a document leaves state in PWe's Label2 that the unlock window needs, and a modal dialog keeps that form instance alive and in front until the user finishes with it. For consistency Document info should also become About.ShowDialog, so it behaves as a dialog the user dismisses. URLopen and find can stay modeless as they are.

Editing works by swapping panels. Edit hides Panel1 and shows Panel3 and Panel4, and Back (Button1) reverses that. The editor toolbar then acts on RichTextBoxPrintCtrl2, not on the reader's Richtextboxprintctrl1. Font and colour apply FontDialog1 and ColorDialog1 to the selection, but only when the dialog returns OK. Zoom in and out follow the reader's pattern: double while the result stays under 20, halve while it stays above 0.012625, a reset button sets 1, and each shows the factor in ToolStripLabel3. Save writes through SaveFileDialog2, again only on OK. The print button is deliberately tied to PrintDialog2 and PrintDocument2, which print the document as it was opened rather than the edited copy, and I'll note that in a comment so nobody "fixes" it into printing the editor text. Help make Wake better only needs an information message box.

Highlight has one edge case worth thinking through. I take the last index of ToolStripTextBox2's text as the end bound. The loop then finds each occurrence from the current index, colours it YellowGreen, and moves to one past the next match. When the text isn't present, LastIndexOf gives -1, so the loop never runs and nothing changes. Clear highlights selects everything, sets the back colour to Transparent and deselects.

Making PWe modal affects the test helpers. Answer in the Dialogs module calls each reply straight from the timer's Tick. A reply that opens a second modal window, such as pressing PWe's Button1 and then dismissing the message box, would block inside Tick. Under Mono the timer doesn't tick again while a Tick is running, so the nested window would never be answered. Replies should be posted with BeginInvoke, and Answer should wait until they have actually finished rather than just been started. An Unlock(reader, password) helper can then replace the hand-rolled Show-and-type sequence in ReaderTests, and the PDF print check can move into a shared helper so both reader and editor printing can use it.

Tests should pin down several things. A wrong password should give "Invalid password", clear TextBox1, and leave Copy and Edit disabled. The right password should give "Unlocked!", enable Copy and Edit, and disable the unlock item. Edit should show the copy, and Back should return to the reader. The editor's zoom, font, colour, highlight and save should affect RichTextBoxPrintCtrl2. Editor printing should produce the opened document's text, and the converter should round-trip an RTF and typed text along with their details.